The full-row-select grid has four related faults. In a grid with FixSelection, double-tapping another row marks it as selected, but SelectedItem still returns the old row's item. Clearing the selection with SelectedRowIndex = -1 on a grid that has scrolled can fail instead of leaving SelectedItem null. A column's configured minimum width is not deducted from the width left for the other columns. Hidden Color columns still count toward the width split and take a share they never use. All four should behave consistently, so callers can rely on the selection and the column layout.

The double-tap path in the mouse handler fires OnCellDoubleClick. It then writes the tapped row into _selectedRowIndex and invalidates when fixSelection is set, because the cell branch further down is skipped in that mode. That is enough to repaint the highlight, but the grid's CurrentRowIndex stays on the old row. SelectedItem probably resolves through the current row or binding position rather than through _selectedRowIndex, so the highlighted row and the returned item disagree. I will set CurrentRowIndex from _selectedRowIndex right after the assignment and leave the no-event behaviour of SelectedRowIndexPropertyChanged alone. The comment should say that the row becomes both selected and current. Setting CurrentRowIndex on the base DataGrid may raise its own change notification or scroll. I still need to check that nothing hooked to it re-enters the selection logic.

ScrollToSelection reads the private m_sbVert scroll bar by reflection. It writes _selectedRowIndex into Value whenever the bar is visible and the index is not above Maximum. A cleared selection of -1 passes that test, and a negative Value is below the bar's minimum, so clearing the selection after scrolling breaks. The least invasive fix is to guard in ScrollToSelection itself with _selectedRowIndex >= 0. Every caller then benefits, and the setter path does not need special handling. I will extend the comment to list "nothing is selected" as a case where nothing scrolls.

In the fixed-width loop, tmpWidth is reduced by styleWithFixedWidth.Width before the ds.MinimumWidth clamp runs. When the clamp raises the width, the budget left for the remaining columns is too large by the difference, and the row overflows. The fix is to move the subtraction below the clamp so the width actually used is what gets deducted. The clamp still wins over IgnoreHeaderWidthAsMin, and its comment stays as is.

GetGridProps counts Color columns into extendedColumnCount regardless of visibility. For a DataTable, the Color check sits outside the block that increments visibleColumnCount, so a column with MappingType.Hidden or a hidden setting still claims a share. I will nest the check inside that block. For a generic list, the visible count probably counts a column with a setting only when IsHidden is false, and one without a setting only when common_HideColumnsWoSettings is off. The Color check needs that same condition, written inline, because the visibility logic there is split across branches. The summary should say "visible Color columns".

I considered computing a single shown flag per property and reusing it for both counters. That would restructure the list branch more than needed. The inline condition keeps the existing shape, and a short comment ties it to visibleColumnCount.

Tests should run on the program's UI thread with the grid on its own form. One test selects row 30 of a 50-row list, clears it to -1, and expects SelectedItem to be null. A second test fixes the selection, attaches a CellDoubleClick handler, selects row 0, and sends two mouse-downs inside row 2's cell bounds. It expects SelectedRowIndex to be 2 and SelectedItem to be "A2". A third test builds a DataTable with a hidden Color column, passes it to GetDataGridStyle, and checks that the column takes no share of the width. A check that a minimum-width column reduces what the others receive would pin the reordering.